Several small helpers that build configuration XPath strings put the string.Format result into a throwaway local, sometimes assigned separately from its declaration, and then return it. This noise hides what the helpers do and makes them harder to read. The wanted outcome is that these helpers simply return the formatted path, with identical output, as part of a wider readability cleanup of the configuration code.

PlatformSettingsVersionQuery, GetApplicationXPath and GetApplicationsXPath each call string.Format with CultureInfo.InvariantCulture over the Config element-name fields. In GetApplicationXPath, applicationName fills the name attribute predicate. Each result is stored in a local (sxPathPlatformSettings, or xpath declared on one line and assigned on the next) and then returned right away. The locals carry no meaning and have no other use, so the fix is to return the string.Format expression directly. I keep the format strings, the invariant culture and the argument order exactly as they are. That matters because callers probably compare or run these paths. The leading "//" stays on the two application paths and the platform-settings path keeps no leading slash.

I am not changing how applicationName reaches the predicate. Quotes in a name would still break the expression as they do today, and that is out of scope for a readability pass. The same cleanup runs elsewhere in the configuration code, where unclear locals get renamed or inlined. That work is kept behavior-neutral too. A test should pin the exact strings returned for a sample application name, so it is clear the output has not shifted.